The class that holds the saved last-used drive is named `tmp`, which says nothing about what it is. I want it to have a descriptive name. The splash code that reads the last-used drive, including its type check, must keep recognising that class, so the remembered drive still loads after the rename.

DeSerializeLastUsedDrive reads the last-used drive file with a BinaryFormatter. It installs LastUsedDriveBinder so that only BrideNia.tmp can be bound. The binder compares the incoming typeName with that type's FullName and ignores the assembly name. Any other type throws SerializationException, which the catch turns into an empty result. The value then comes from the object's data field. Once the class in BrideNia gets a descriptive name, this reader has to follow in three places: the local variable, the cast, and both the comparison and the return type in BindToType. If the binder is missed, every read fails quietly and the user loses the remembered drive without any error.

Because the check is by full type name, a file already on disk that was written under the old name will no longer bind. It will read as empty until the drive is saved again. I need to decide whether to also accept the old name for a while. The code that writes the file probably references the class too, and I should check it. Tests should cover two cases: a write-then-read round trip returns the stored drive string, and a file holding some other type gives an empty result.